The garage test suite checks several garage behaviours, but the tractor and truck upgrade panels are still untested. A regression could go unnoticed in either of two places. One is the tractor panel selling an upgrade for a tractor the player does not own. The other is the truck panel charging the player when they cannot afford an upgrade or when the stat is already at its top level. I want tests that pin down the buy rules of both panels, what each purchase costs, and the star texture the button shows after a purchase.

The existing garage tests drive a real garage scene through GarageScene, Frame and Tap, and read results from PlayerPrefs and the Garage fields. I follow the same pattern. I page to each panel by setting garage.pages, after finding the panel object by name ("Tractor" and "Truck") and taking its tractor_update or truck_update component. The upgrade levels seem to be stored as digits in one integer per car. The values I expect suggest a default of 20000 for "Tractor", and one speed purchase moving it to 21000 and money from 600 to 100, so a cost of 500.

The tractor test covers ownership. With money but no owned tractor, a tap should bring up garage.cantbuy and leave the pref alone. After "BoughtCar" is set to 120, the same tap should buy the upgrade. The next frame the button texture should be speed_star_2. That "BoughtCar" encodes ownership as digits is my inference from these values, so I still need to check it in the panel code.

The truck test covers the other two refusals. With "Truck" at 33100 and 600 money, the torque tap should set garage.no_money and leave the pref unchanged. The speed digit is already 3, so a tap there must neither charge nor change anything. That looks like the top level, but I should confirm the cap in truck_update. I send a Began phase before each speed tap because the panel probably acts only on a press that started on it. Then I reset "Truck" to 30000 and check that one speed purchase gives 31000, costs 500, and shows the second star.